The class that represents an open site project has an unclear name, RenveZo, and its companion manager has a matching one. Anyone reading the media tests, or the other project tests, has to know what that word means before the code makes sense. The type should have a plain, descriptive name that fits the surrounding vocabulary such as ProjectManipulateMediator. Every test, including the media tests here, should use the new name. Behaviour must not change: opening, copying, renaming, deleting and saving media should work exactly as before.

In this test file, the helper Assets takes a RenveZo and builds the assets path from Site.Root. Each media test stores the result of Site.Open(Site.Project()) in a RenveZo local before calling GetProjectMedia, CopyMedia and the other operations. The type is being renamed to Project across the code base, and RenveZoManager becomes ProjectManager. After that, these declarations will no longer compile, so this file has to follow. The only edits are the parameter type of Assets and the four local declarations. The calls and assertions stay as they are.

I could keep the old name alive with a using alias, or switch the locals to var. Either would shrink the edit, but an alias keeps the unclear name in the code. Using var would mix a style change into what should be a pure rename. So I'll write the type out explicitly, the same way the other test files are being updated, including the DownloadingProject subclass and the static ProjectManager members.

I still need to check a few things. The Site helpers probably declare RenveZo in the return type of Open and the parameter of Root, and they need the same rename. I also need to confirm that the new name doesn't collide with another type called Project, or shadow something in the ProjectWork.Tests or Business.Tests namespaces. If it does, declarations could quietly bind to the wrong type.

No new test is needed. The existing media tests already cover listing by kind, a damaged image, clash numbering with delete, and MP3 length on save. Building and running them unchanged is what shows the rename kept behaviour intact.